The arc geometry code relies on numeric helpers whose names give no hint of what they do: tolerance checks for zero, one or near-equality, NaN tests, radian-to-degree conversion and ordering two values. Reading a condition such as the seam handling in the angle-containment test means looking the helper up every time, and one doc comment even names a helper nobody can recognise. I want these call sites to read plainly, using the shared numeric utility under readable names, with the same 1e-05 tolerances and exactly the same geometric behaviour.

Right now the arc class imports YUv and calls static helpers on eU2 throughout. From how they are used, lTBJ(x, 1e-05) is a near-zero test, xTBu(x, 1e-05) a near-one test, MTBB(a, b, 1e-05) a near-equality test, YTBk a NaN check, yTBT a radians-to-degrees conversion, and eTBA takes two values and hands back an ordered pair through out parameters. They guard the important edges: a zero radius forces both angles to 0, parameters near 0 or 1 snap to the start and end angles, a zero half-angle in the circle-circle intersection yields a single touching point, and the bounds computation orders endpoint coordinates before widening for the quadrant angles the arc contains.

The need is readability, not a bug. The names say nothing, so every guard in ContainsAngle, AngleToProgress and jW0G has to be checked by hand. The same helpers have readable counterparts in the Shared.Numerics namespace: IsZero, IsOne, IsNear, IsNaN, ToDegrees and Order. I will switch the using directive and rewrite each call to the matching name, keeping argument order and every 1e-05 literal untouched so that the behaviour is the same.

I could add a using alias that maps eU2 to the new type and leave the call sites alone, but that keeps the unclear method names, which is the real complaint. A local wrapper class would only add another layer to learn. Direct calls on NumberExtensions are the clearest choice and match what the related files are doing. The one place that currently fully qualifies YUv.eU2 inside the intersection routine I will write as global::Shared.Numerics.NumberExtensions. A name starting with Shared could probably be resolved against some nearer namespace from inside Kxq3, and the global prefix rules that out. The XML comment on HCxc that mentions eU2.yTBT should name ToDegrees instead, or it will point at something that no longer exists.

The edge cases are about argument order and tolerance. IsNear(a, nW08, 1e-05) and IsNear(wW0d, nW08, 1e-05) have to keep the same operands, because ContainsAngle's degenerate branch and its clockwise and counter-clockwise comparisons depend on the inclusive boundary checks. IsNaN on the default parameter of BW0C must still send the NaN default to the Atan2 fallback. Order must keep putting the smaller value in the first out argument, or the bounds box will come out inverted. I should confirm that each new method has exactly the semantics I am assuming, especially whether near-equality is absolute or relative, before I rely on this being behaviour-neutral.

Beyond this file, every other consumer of YUv.eU2 has to move as well. The curve class with the offset polynomials, the rotated-rect code with its angle checks and ToRadians, and the resizing code with its edge tests all need updating. The remaining files still need a search for leftover eU2 references so the project builds without the old namespace.

Tests should pin the boundaries. KChD should return exactly 0 and 1 for points at the arc's endpoints. jW0G(0) and jW0G(1) should return the start and end angles. ContainsAngle should treat angles within 1e-05 of an endpoint as contained for both orientations, including arcs that wrap across the seam. Tangent circles should produce a single intersection. A zero-radius arc should keep both angles at 0. HCxc should give degree values with a negative sweep for clockwise arcs, and the bounds should be correct whichever endpoint has the larger coordinate.